Printing a barcode label and saving a picture to the database both leave resources behind. The preview tool, the report, the bitmap copy and the memory stream are never released. The image bytes stored in imag_ can also carry trailing padding beyond the real image data. Saved images should hold exactly the encoded bytes, and these objects should be released once they are used.

In the print handler, a report is filled with the text-box values and the ButtonEdit1 barcode, and a preview tool shows it through ShowRibbonPreviewDialog. After that nothing releases either object, so every print keeps its report and tool alive until the garbage collector runs. Because that call shows a dialog, disposing the tool and then the report straight after it returns should be fine. I still need to check whether anything later in that method uses them.

In the image-save path, a Bitmap is copied from PictureEdit1.Image and saved into a MemoryStream, and then GetBuffer is called. GetBuffer returns the stream's internal array, which is usually bigger than the data written, so the @imag parameter probably gets zero padding. ToArray copies only the written length. Once I have that copy, the bitmap and the stream can be disposed before the command runs. A test should check that the stored bytes match the encoded image length exactly.